Many files in the HMI project carry `using` directives for namespaces they no longer reference. These clutter the headers, hide real dependencies and make refactors and reviews harder. Unused imports should be cleaned out across the affected files without changing behaviour.

This file imports namespaces it probably no longer touches: SelviVex.Domain.Model, SelviVex.Model.Descriptor, the chart, network and HTTP-retrieve client namespaces, the Hmi.Infrastructure ones, Widgets.HMI, Hmi.Compounds.Charts and Widgets.Display. The same pattern shows up in several sibling dialog, screen and compound files. The directives do nothing at runtime, but they imply dependencies that aren't real. Each import I drop needs checking against the file body, since I can't rule out that a type or extension method resolves through one of them. I'll keep anything still in use, such as Hmi, Model, Data, Widgets, the Syncfusion namespaces, LogPackage, Diagnostics and Kernel.Message.

The only real risk is a compile break, or a quiet change in which overload or extension method gets picked. That happens if two namespaces held types with the same name and one of them was doing the disambiguating. So the check is that the solution builds cleanly with no new ambiguity errors or warnings, and that existing tests still pass. No new behavioural tests are needed.